Our table row wrappers have a problem after an Update that edits a key column. The database row now holds the new key, but the object keeps looking for the row under its old key. A second Update or a Delete on the same object then matches nothing. As a result, changes or deletes are silently lost. After any successful write, a row wrapper should always address the row as it now stands in the database, whether that write was an insert or an update.

In TablePracown_z_list_plac, Update builds a SET list from the dirty columns. It puts the identity* values (identityNr_umowy and the others) into the WHERE clause as @Key parameters, then executes. Those identity fields are set only on read and by UpdateIdentity, and UpdateIdentity is called only after Insert. So if Rok or Nr_umowy is edited and Update runs, the row moves to the new key, but identityRok and the others keep the old values. The next Update or Delete on this object then aims at a key that no longer exists. The fix is to call UpdateIdentity right after engine.Execute() inside Update. It sits inside the same branch, so it only runs when a statement was actually sent. I could instead re-read the identity from the DataRowView, but UpdateIdentity already copies the current fields, and after a successful UPDATE those are exactly what the database holds.

The dirty flags stay as they are. Callers still reset them, so I won't touch that. The same missing call exists in the other table wrappers, and they need the same one-line change. The comments that say the key is captured "at read or insert" need to say "last read or write". A test should read a row, change a key column, Update, and then Update or Delete again. The test should check that the second statement hits the row under its new key.